When a manufacturer logs in, the main form's first appearance still shows the News button, which manufacturers should never see. Separately, a network or file error while downloading an update leaves the wait box open indefinitely. Manufacturers should not see News at any point, and any download failure should close the wait box and report that the update failed.

The MainForm_VisibleChanged handler is attached only after login has made the form visible. This keeps the first show from running a second news count query. The side effect is that whatever that handler does on later shows, probably hiding _ButtonNews for manufacturers, never happens on the first show. I'll hide _ButtonNews right before attaching the handler when UserClass.CompanyType is CompanyType.Manufacturer. That fixes the first show and keeps the single-query behaviour. Attaching the handler earlier instead would bring the duplicate query back.

In the update download, only SqlException calls progressWatcher.OnOperationFinished with Failed. Any other exception on that worker skips the call, so the wait box never closes. I'll add a general catch that reports Failed. Unlike the other forms, I won't show the exception text here. The missing installer should probably already trigger the existing update-failed message, but that needs a check. Tests should cover two cases: a manufacturer's first show has News hidden, and a simulated network error ends the wait box.